Stage data loads wrongly on devices whose locale uses a comma as the decimal separator. Move_Duration values such as "1.5" either misparse or throw there. Stage timing should read the same on every device, whatever its regional settings.

In the stage CSV parser, lineDuration comes from float.Parse on the Move_Duration cell with no culture given. That means it follows the device's current culture. On a German or French phone, "1.5" is not read as one and a half, and the stage line speed depends on where the player lives. The CSV is authored with dots, so I parse with CultureInfo.InvariantCulture. I use that rather than trying to match the format to each device. The same bare float.Parse shows up in N5Data, the knight gc_value parser, the config XML parsing and ToFLOAT, and all of them get the same treatment. The int.Parse calls in this file I leave alone; they probably don't have the decimal-separator problem.

While here, GetWaveList checks dicWave.ContainsKey directly but then reads from GetDictionaryWave(). If the dictionary is lazily built, that check can run against a table that isn't built yet. I check through GetDictionaryWave() so both use the same source. A missing wave still returns null, so the callers in N5Data need null checks.

A test should pin down two things. First, a Move_Duration such as "1.5" loads as 1.5f when the current culture is set to one with a comma separator. Second, GetWaveList returns the stage list on its first call.